The mission window refers to resource types by bare numbers (3, 1, 16) in two places: the fixed reward column and the filter that keeps those same types out of the chance grid. A reader cannot tell what these numbers mean. The two places can also drift apart. They should use the project's named ids for gold, experience and team XP, with no change in behaviour.

The fixed rewards column calls GetFixedRewardElement three times, for type ids 3, 1 and 16, in that order. Further down, the chance grid builds its id list from the mission rewards and drops ids 3, 1 and 16. The comment there says this is because those types already show their min-max ranges in the fixed column. So the two sets must stay in sync, but nothing ties them together except the literal numbers. Nearby windows are moving to PermanentId constants. Gold is PermanentId.IdGold (3), experience is PermanentId.IdExperience (1), and team XP is PermanentId.TeamXp (16). I'll use the same names here.

I could pull the three ids into a shared local array and use it in both places. But the wider effort is about naming, and the explicit calls keep the display order visible, so I'll only swap in the constants. I still need to check that those constants equal 3, 1 and 16. A test should show that the fixed column keeps the same rewards in the same order, and that the chance grid still leaves out exactly those three types.